On the GSTR return status view, the B2B credit/debit note tabs (CDNR and CDNRA) lose their error highlighting whenever the matching debit-note section (B2BDN/B2BDNA) has errors but the credit-note section does not. Errors reported for either section should stay visible on the shared tab and grid.

The CDNR block has two branches. When it has errors, it groups and expands sfB2BCDNR. Otherwise its plain else clears sfB2BCDNR.GroupColumnDescriptions and sets TabB2BCDNR.Foreground back to black. The old comment says this runs after the B2BDN section has already marked the same tab and grid, so an empty credit-note list wipes whatever B2BDN just flagged. The CDNRA block has the same flaw with B2BDNA and sfB2BCDNRA.

I want the reset to happen only when neither section on that tab has errors. So the else becomes conditional on returnStatus?.error_report?.b2bdn (and b2bdna) having no entries. I write the condition as "not Count > 0" so that a null report or list still counts as empty. I fix the comments to match.

Reordering the blocks is another option. I avoid it because the current ordering may matter elsewhere, and I would need to check that first.

Tests should cover three states for each tab:
- Only DN errors: the tab stays highlighted and the grid stays grouped.
- Neither section has errors: the tab resets to black.
- error_report is null: the tab resets without throwing.